When a dump is split into INSERT statements, the header and the row list are each found by locating ") VALUES" in their own way. They should come from one shared boundary, so the two cannot drift apart when that code is edited.

For each part of hParts, the code builds strHeader by splitting strValues on ") VALUES", keeping the first piece and appending the marker again. It then finds the rows separately with IndexOf on the same marker and passes the remainder to SplitRows. When the marker is present, both end at its first occurrence, so they agree. But the same boundary is worked out twice, in two forms, and a later edit to one could silently split the header and rows at different places. I will compute the end of ") VALUES" once, as iRowsStart, and take the header as the Substring up to it and the rows as the Substring after it.

A test should pin down that the header ends exactly with ") VALUES", that SplitRows gets only the text after it, and that values containing ") VALUES" do not move the boundary past the first occurrence. The case where the marker is missing still needs a separate look, because IndexOf returns -1 there.